Endless-mode task progress is counted for every task of a given type, even tasks that are not among the player's daily tasks for today. Only the tasks in today's daily selection should advance, so players cannot build up progress on tasks they were never offered.

Today, EndlessTaskManager.Instance.SendTaskMsg with MagnetCnt probably walks every task config of that type and bumps Player.TaskCount for each one. The rule test shows 52103 reaching 15 and becoming claimable, and it never checks whether other magnet tasks moved too. I plan to filter progress through the player's daily task list rather than drop the extra configs, because the configs still back other days' selections. That suggests 52108 is a magnet-count task that should stay untouched when it is not selected. The test must now set Player.DailyNum to contain only 52103 before sending events. It should assert that 52103 still reaches state 1, count 15, then state 2 after TaskLogicCanGetProp, and that TaskCount[52108] stays 0.

Other tests that depend on task progress also need a daily list. The wooden-box run test needs 52105 in it. The jump assertions now point at 52201 and 52202, which probably belong to a task group that is not daily and is outside this filter; I still need to check that. One edge case: TaskCount must keep an entry at 0 for tasks that are not selected, not lose the key, or the new assertion would throw instead of failing cleanly.